Every caller of the purchase invoice search has to pass a financial year, search text and status, even when they want no filtering at all. That is noisy at call sites. Callers should be able to leave out the filters they don't use, as the sales search will allow.

Today, IPurchaseRepository.SearchInvoicesAsync takes companyId plus three nullable filters: financialYearId, searchText and status. None of the three has a default. The summary already says a null value means that filter is not applied. So a caller who wants every invoice for a company still has to write null three times. I'll give each of the three filters a default of null. cancellationToken already defaults, so the optional parameters stay at the end. This follows the doc comment exactly, and nothing about the behaviour changes. I'm doing the same to ISalesRepository.SearchInvoicesAsync and IItcLedgerRepository.GetByCompanyAsync so the repositories stay consistent.

Defaults on an interface are resolved at the call site. Callers that type against the concrete class won't see them unless the implementation declares them too. The implementations probably need a look so their defaults match. Existing positional calls still compile. A test should check that calling with only companyId returns the same results as passing explicit nulls.